The chart live-update choices still refer to mode names (Bars, Ticks, TicksThrottled) that the shared chart-mode enum no longer uses. The dropdown list has to match the current names so the settings screen builds and each entry still saves and restores the right mode.

ChartLiveUpdateOption.All builds the dropdown entries from ChartLiveUpdateMode. The enum now has Auto, Quotes, QuotesThrottled, TickByTick and TickByTickThrottled, but this list still names Bars, Ticks and TicksThrottled, so it no longer compiles. The rename runs through several related enums: ChartBarStyle, ChartPeriod and BrokerCapabilities change too. The first entry's label "5-second bars" stays and now points at Auto. That matches SettingsViewModel, which falls back to Auto, and TickerSettingsSettingViewModel.DefaultMode. I map by meaning and keep the labels and the order the same so the UI doesn't move. I don't add aliases or keep the old members, because the enum is the single contract.

Settings saved under the old names (Bars, Ticks) may no longer parse, so how saved values load still needs a look. ChartLiveUpdateHelpers.GetRedrawInterval probably switches on these members and must use the new names too. A test should check that All covers every enum value exactly once, in the dropdown order, and that Auto comes first.